Several gameplay tests repeat the same steps by hand: ending level 1's intro through its animation event, pressing the initial panel's start button, shooting both soldiers and waiting out the level-complete panel's counting. The rewards test goes further and wraps this in a three-pass loop with per-pass conditions, which makes it hard to see what each play does. The tests should read as a plain series of steps, with these shared sequences written once, and every existing assertion should still be checked.

Right now `ACompletedLevelUnlocksTheNextInTheMenu` plays level 1 by calling `enableGame` on the "IntroStory" `StartAnimationStory`, running 2.5 seconds, calling `StartGame` on "InitialPanel", hitting "Enemy1Body" and "Enemy2Body", then running 14 seconds. `RewardsFollowTheLevelAndOnlyTheFurthestLevelUnlocks` does nearly the same inside a loop over `play` from 1 to 3. `enableGame` is guarded by `play < 3`, so the third pass, which is level 2 after `NextPress`, has no intro to end. After the kills, the first pass calls `Replay`, the second checks "0_2" and 740 cash and then calls `NextPress`, and the third does nothing in the loop. The level 15 test hits the two bodies, asserts "1_0", and only then runs 14 seconds.

I'll pull out two static helpers next to `Mouse`. One ends level 1's intro: `enableGame`, 2.5 seconds, `StartGame`. The other hits "Enemy1Head" and "Enemy2Body" and runs 14 seconds. I'm keeping them separate rather than making one "play a level" helper because the third play in the rewards test has no intro to end. For that play it still has to run 2.5 seconds and press `StartGame`, but it must not call `enableGame`. Giving one helper a flag for this would just bring back the same conditional the loop has now. I'll unroll the loop into straight steps so each play's ending (`Replay`, the mid-run assertions and `NextPress`, or nothing) sits where it happens.

Two points need care. First, the unlock test now shoots the first soldier in the head instead of the body, because the helper always aims at "Enemy1Head". That test only checks menu unlocking, so the hit zone probably doesn't matter there. I should still check that a head hit kills in one shot the way a body hit does, or the level won't complete. Second, the level 15 test will now assert "1_0" after the 14-second wait rather than straight after the kills. That only holds if `missions_levels` isn't changed again while the complete panel counts. It probably isn't, since the test goes on to call `NextPress` on the same panel, but I want to confirm the panel only adds to cash during the count and doesn't touch progress.

The third play in the rewards test changes the original timing: after `NextPress`, it runs only 2.5 seconds before `StartGame`, not 3.5. The loop used to run 1 second at the end of each pass, and now the third pass starts with 2.5 seconds of its own. That trailing second after `NextPress` isn't needed before the next level's own 2.5-second wait. Whether dropping it is harmless depends on how fast the next scene loads, so I'll look at that. The first pass keeps its one-second wait after `Replay`, and the unlock test keeps its wait after `Home`.

The tests should still check everything they did before. After two level 1 wins, progress is "0_2" and cash is 740. After level 2 the "TotalBonus" text reads "440", progress is "0_3" and cash is 1180. The unlock test should still reach the main menu and see level 2 open. The level 15 run should still record "1_0" and return to "MainMenu" after `NextPress`. No assertion is dropped, so if these all still pass, the restructuring kept the behaviour.